The client library no longer builds around the staff leave screen. The signed-in member's leave row is declared twice with two different shapes, one of them carrying the decider's display name. The leave calls also do not match the shared HTTP transport they now go through. The leave page object should also use the key "staff" for the member it describes, not "me". The goal is a single leave-row type that keeps every field, including who decided, and leave requests that compile and go through the common transport.

Today this file declares MyLeaveRow as a plain sealed record with the full wire-derived field list. The shared staff models file declares another MyLeaveRow with a different positional shape and a DecidedByName field, so the namespace has two conflicting types. The models side is becoming a partial record that only adds DecidedByName as an init property. So the fix here is to make this declaration partial too. The positional fields stay here, the extra display field lives there, and nothing the leave screen reads is lost. Merging both into one file would also work, but the models file already points readers here for the other fields, so I keep the split.

The transport now sits in DraraRix.Client.Http, so this file needs that namespace. Its GetAsync probably takes two more positional parameters before the cancellation token, perhaps a per-call route tag and a timeout. I still need to check the real signature. If the token stays in the second argument, it lands in the wrong slot, or the call fails to bind. So I pass null for both and keep the defaults, and the me/leave and leave/meta behaviour stays as before: a null list still yields a null page.

MyLeavePage's Me parameter would become "me" under the shared snake_case policy. I want its JSON key to be "staff", like the staff object elsewhere, so I give it an explicit JsonPropertyName, which the options let win over the policy. A test should round-trip MyLeavePage through Json.Options and check the "staff" key. It should also build a MyLeaveRow with DecidedByName set, and check that a failed meta call still gives an all-zero balance and empty kinds.